Temporary files and generated report PDFs are named by gluing the temp folder and file name together with a hard-coded backslash. On hosts whose path separator is not a backslash, the files land at a wrong or invalid path. Building these paths should work on any platform.

Today the two helpers that pick a unique file name build it with string.Format, using "{0}\\tmp_{1}.tmp" and "{0}\\Report_{1}.pdf" with _tempFolder and a fresh Guid. Each one loops until File.Exists is false. The backslash is baked into the format string. On a non-Windows runtime it is not a separator, so the whole thing becomes one odd file name beside the folder rather than a file inside it. If _tempFolder already ends in a backslash, the result also gets a doubled separator.

Path.Combine fixes both problems. It uses the platform's separator and adds one only when needed. I keep string.Format just for the leaf name, so the "tmp_" and "Report_" prefixes, the extensions, the Guid part and the retry loop all stay the same. One thing still needs a look: other places that build paths with literal backslashes, probably nearby. A test should check that both helpers return a path whose directory is _tempFolder, with or without a trailing separator, and whose file name keeps its prefix and extension.